The status-text setter for the splash screen wraps each lookup of the open SplashForm in a redundant cast to SplashForm. This makes the code noisy and harder to read. Please clean it up without changing what text is shown or when it is shown.

Right now the setter returns early if m_Form is null. Otherwise it checks whether Application.OpenForms contains a SplashForm, and if so it sets lblInfo.Text to the value, then calls Refresh and Show. Every lookup goes through OfType<SplashForm>(), which already yields SplashForm instances, so the explicit (SplashForm) casts around FirstOrDefault() and First() add nothing. This is a pure readability fix: I drop the casts and leave the null check and the three calls on lblInfo exactly as they are.

I could also cache the form in a local variable so it is looked up once rather than four times. I'm keeping the scope narrow to removing the casts, though, so the behaviour stays identical. The edge case doesn't change either: the guard still uses FirstOrDefault, so the First calls only run when a SplashForm is open. A test should confirm that setting the value updates lblInfo.Text on an open splash form, and that nothing happens when no splash form is open.